When an editor opens an existing bulletin in m_infoEdit.aspx, ticks every attached file in the uploader, deletes them and then publishes, the saved bulletin should end up with no attachments at all. Nothing currently checks this path. An empty attachment list is easy to mishandle and a regression would quietly leave stale files on published bulletins. The web tests should cover it.

The existing web tests drive pages through Site.Run with posted form fields and the viewstate, and check for errors such as "|error|" in the response. No test covers removing attachments while editing. The case I care about is removing the last one. When the uploader's file list becomes empty, the save path could skip writing attachments altogether, leaving the old ones in place, or it could store an empty collection. To check this I create a bulletin directly with Infos.saveInfo, with one attachment, a unique title and Audited set. I then replay the real postbacks in a fresh session. First I load the page. Next I post the ticked checkbox uploader$cblFiles$0 with the btnDel image coordinates and the partial-update "sm" field. Finally I post tbTitle with btnSubmit "发布".

Going through the page rather than calling Infos directly exercises the uploader's own state handling across postbacks. For the assertion I read the bulletin back with getInfo, using an InfoPower whose AllowRead is true and ReadLevel is 255 so permissions can't hide anything. I assert that Attachments is null, not merely empty. That pins down the stored shape of "no attachments". I reset Site.Session in a finally block so later tests aren't affected.